The electronics-address screens for the work sensor, disc, motor and cutter each build their popup button by hand as a synchronized command that runs the popup view model through the context. This repeats the same incantation in every screen. Each button should open its popup through the single shared way the app uses for screen buttons, so every screen behaves the same and boilerplate stays out.

Right now the constructor of EnderecoDaEletronicaSensorDeTrabalhoViewModel sets BtnSensorEnderecoTrabalho to a new SynchronizedCommand whose body calls Contexto.RunAsync with SensorDeTrabalhoPopUpViewModel and Void for input and output. The same pattern shows up in the disc and product address view models. I'm moving all of them to BotaoDeTela.Abrir with the popup type as the generic argument. It gets a lambda returning Contexto, not Contexto itself. The context is probably not assigned yet while the base constructor runs, so it has to be resolved at click time, the way the closure resolves it today.

BotaoDeTela.Abrir has to exist and return something assignable to the button properties. If it doesn't yet, I need to add it next to the other screen-button helpers and confirm the type. A test should click the button and check that the matching popup view model runs exactly once through the context, including when Contexto is set only after construction. It should also check that fast repeated clicks are still serialized, as SynchronizedCommand does now. That last point needs a look inside Abrir.